Several members and event handlers in the main board form still carry designer defaults or unclear short names: gLabel10, toolStripMenuItem1/2/3, prt, p1, p2, piclist, test, and MethodToUpdateUI. Reading the code means working out what each one is from how it is used, and that slows maintenance. These should get descriptive names, and the form must keep behaving exactly as it does today.

In this file, gLabel10_Click flips chkbLock. The label next to the lock checkbox is plainly the lockout label, so I'm renaming it lblLockout along with its handler. toolStripMenuItem3_Click removes hooks and opens frmHotKeys, so it becomes hotKeysToolStripMenuItem_Click. The queue prt is read into qCount and drained with Dequeue, then cleared beside responseTrack. It holds each player's first response time in the order they pressed, so responseTimes describes it better. The companion renames follow the same approach: p1 becomes secondaryPlayer, the items 1 and 2 become resetScores and playerNames, and MethodToUpdateUI becomes ProcessButtonPressed.

This is a rename only, so nothing should behave differently. The risk is in the designer wiring. The field declarations, the event subscriptions in InitializeComponent, and every call site all have to change together. One example is the Ctrl+Z shortcut that calls the player-names handler. Any resource or designer-file references to the old names still need a look, and so does any place that reaches the internal gLabel10 from outside the form. I'm changing comments that mention prt or p1 as well. A test should confirm the project builds, that the menu items and the lockout label still trigger their handlers, and that the response-time table still lists each player once, in press order.